After closing the pause popup with Home, Continue or Replay, the pause menu's buttons stay flagged as already used. Reopening pause later may then ignore clicks or misbehave. Each of these actions should leave the menu ready for a fresh use the next time it opens.

The three Pause handlers each end by setting isResetButton to true. The Home one saves coins, loads scene 0 and restores Time.timeScale to 1. OnClickContinue hides parentPause and restores the time scale. OnClickBtnRePlay saves coins, respawns the map and deactivates the object. The flag reads like a "button already handled" guard, probably checked at the top of the handlers and possibly touched in OnEnable. Leaving it true after closing means the next opening of the popup starts in the "already clicked" state. So each exit path should clear it to false, and the flag should mean "a click is in progress" rather than "was clicked once."

I set isResetButton to false at the end of all three handlers rather than only resetting it in OnEnable. That way the state is correct even for the Continue path, which hides parentPause and may never re-enable this object. I still need to check where the flag is read, including OnEnable, so the meaning stays consistent. A test should open pause, use each button, reopen pause, and confirm the buttons respond again.